The startup tests that expect the main window to close itself — on an unreachable database, a missing system row, or a bad JAN header parameter — check whether the window is disposed right after it starts. If the close happens a moment later, the test fails even though the behaviour is correct. These checks should wait a bounded time for the window to close, so they stop failing at random.

Right now Start_StopsOnAnUnreachableDatabaseAMissingSystemRowOrABadJanHeader asserts fncStart().IsDisposed at once, in all three cases. The window probably closes itself through queued messages after the error message is shown, not inside the call. That makes an immediate IsDisposed check racy. I could add a fixed sleep before each assertion, but that wastes time whenever the close is fast and still fails if it is slow. So I'll add a helper next to the other FormDriver routines. It keeps pumping messages through subPump(50) until the form is disposed or a Stopwatch passes 5000 ms, and then returns IsDisposed. A form that never closes still fails the test, just after 5 seconds instead of straight away.

All three call sites need the same helper. The message assertions on glstMessages.Single() stay as they are and run after the wait. The Try/Finally that puts SNAME SUB 48 back to 49 stays too, so the database is restored even if the wait times out. Separately, the CheckJanExist test in ModYA0209Tests now uses 4500000000000 as the code that has no matching products. I'll leave that expectation alone.